The level editor's region picker and its testing menu don't work end to end. Choosing another region should narrow the object palettes to that region and swap in that region's start and end lines. It must keep every piece already placed between them, in order. Testing a level in place should give a car that uses the level's ammo, health and boost and the car panel's upgrade levels. Stopping should return to editing as it was, and the car should be resettable to the start. Without this, designers can't build for a region or try a level inside the editor.

The testing-menu part of the editor ends after the window-drawing code, with GUI.DragWindow. The region toggles and the Test, Stop and Reset controls have nothing behind them there. The region toggles are five booleans, rg1 to rg5, and picking one must clear the others. A small helper that sets all five false and returns true lets the caller assign the result straight back to its own toggle. That keeps the toggle code to one line each.

I expect the checked region toggle to call the refresh on every GUI pass. So the refresh has to do nothing unless regionNumber differs from recentRegionNumber or refreshAgainAssetsRegion is set, which a load can use to force it. When it does run, it clears the flag and empties all eight palette lists, objects and textures. The level's chain is different: groundArray holds the start line at index 0 and the end line last, with the player's pieces between. I copy the middle range out and destroy only the two line objects. Then I clear the list and let fillInInitArrays(regionNumber) rebuild the lines, insert the saved pieces back at index 1, and call refreshGroundsPosition so the chain snaps together. I'd rather do this than tear the level down and reload it, because it keeps the player's work and its order. I still need to check whether fillInInitArrays updates recentRegionNumber. If it doesn't, the guard will let the refresh run on every pass. I also need to confirm that groundArray always holds at least the two lines, since the range copy depends on it.

Starting a test is also driven from OnGUI on every pass, so isPlayerCreated guards it and the first call sets it. The car comes from TheCars[regionNumber] and is placed 20 units right of and 5 above the start line. The comment there says this matches where GameLoop.setCar puts the car, though I should confirm that. I don't call setCar itself. The editor has to push its own values in: the default machine gun, missile and Tesla ammo, health and boost, plus the boost, weapon, repair and shield levels from the car panel. The car is tagged "Car" so GameLoop can find it. Then GameLoop is enabled and _Start is called.

Stopping has to undo everything a run changes. GameLoop's bullets are removed and its music stopped, and the loop is disabled. The car from Globals.instance is destroyed and isPlayerCreated is reset so another test can start. The "bg" object and the HUD camera go away, and the main camera returns to cameraInitPos. Time.timeScale goes back to 1 in case the run ended paused. Every enemy in enemyArray is reactivated, since kills during a test shouldn't stick. The Test button switches on every layer's colliders, so I set each layer's colliders from whether its tab is active; only the open tab's stay on.

Reset is a one-liner: it asks the car script to put the car back at the start point that startTesting uses, standing still.

A test should check several things. Switching regions runs the refresh only once. The middle pieces survive in their order between fresh start and end lines. Pressing Test across many frames makes one car, with the level's ammo, health and boost. After Stop, timeScale is 1, enemies are active again, the camera is back at its start, and only the open tab's colliders are enabled. Reset returns the car to its start point.